The tests for the book-list tab cannot get past the file dialog that some of its actions open, so those paths go untested. Tests need a dependable way to answer that dialog with a chosen file path, without a person at the keyboard.

The test helpers already start a timer, probably so a modal window can be handled while the code under test waits, and they can fill in and save a settings form. Nothing can answer a file dialog yet, so a test that reaches one would hang or fail. The dialog arrives as a Form. Its file-name box and Open button sit inside nested containers, so I need a recursive walk over all descendant controls rather than reading only the top-level Controls collection. Typing keys into it would be fragile and depend on focus. Setting the box's text and calling PerformClick on the button is direct and does not depend on timing.

To find the file-name box I take the first visible ComboBox whose style is DropDown. A DropDownList combo, like a file-type filter, cannot take typed text. Hidden combos are skipped. For the button I compare its text after stripping "&", so a mnemonic such as "&Open" still matches. If either control is missing, First throws and the test fails at that point instead of waiting forever. A test should show that a chosen path actually reaches the code behind the tab-4 book lists.